In SetControlValue, the enum branch repeats the expression that unwraps a Nullable<enum> to its underlying enum type: once in the branch condition and again when reading the fields. This is hard to read and easy to let drift apart. The behaviour must stay exactly the same.

SetControlValue picks a branch by valueType. The enum branch tests (Nullable.GetUnderlyingType(valueType) ?? valueType).IsEnum and then writes the same unwrapping again to call GetFields with static, public binding flags. The two copies must agree, or the index matching against the combo's items breaks. Having the expression twice makes that agreement an accident, not a fact of the code. I'll compute the unwrapped type once into a local, enumType, at the top of the method, with a short comment that a Nullable<enum> follows its enum's path, and use it in both places.

I'll declare it at the method start, not inside the branch, because the condition itself needs it. Computing it for every call costs one cheap lookup. The other branches still test valueType directly, so string, bool and the rest behave as before, and a non-nullable type simply unwraps to itself. A test should check that plain enums, nullable enums holding a value, and a null nullable enum select the same combo index as they do now.